The executer's startup code mixes fully qualified names such as System.Diagnostics.Trace and Weldetix.Common.PidFile with short names used elsewhere in the same method. The inconsistency makes the code noisier to read. It should use short names throughout, with no change in behaviour.

The startup path writes a Trace message when there are fewer than 5 arguments. It also creates the pid file in ExecuterConfig.HomeDir. Both calls spell out their full namespaces. Right beside them, Process.GetCurrentProcess is used without qualification, so System.Diagnostics is already imported and the Trace qualification is redundant. For PidFile, I still need to confirm that Weldetix.Common is covered by an existing using directive. If it is not, the file also needs that import, or the short name won't compile. Another option is a using alias, but plain short names match how Process and EngineLog are already written.

The main risk is ambiguity. I have to check that no other Trace or PidFile type is in scope from another imported namespace or from ExecuterForm itself, because that would break the build or silently bind to the wrong type. Behaviour should not change, so a clean build is the real check. The existing startup tests, if any, should still see the argument-count message and the pid file being written.